Swapping the slash preset chat set in the preset chat component can fail. If a set has too few entries to reach every scroll page, a page with no buttons causes an exception instead of showing empty. If a set has more entries than the pages hold, entries run past the last page instead of being dropped. Every preset type should load cleanly whatever its size.

ChangeSerifButton groups SerifData into serifObjects by page index, then walks m_ScrollPages and indexes serifObjects[page] directly. The comment above the dictionary says as much: every page needs an entry or the lookup throws. A short preset list leaves later pages missing, so that lookup throws. I'll give a page with no entry an empty list there rather than pre-filling the dictionary for every page. That keeps the fix at the one place that consumes the map. The comment needs rewording to match. The overflow guards also look wrong. The icon branch skips only when iconPage exceeds PRESET_ICONPAGE_MAX + PRESET_PAGEOBJECT_MAX. The text branch skips only when textPage exceeds PRESET_TEXTPAGE_MAX. Both are strict comparisons against a page count, so they probably let entries onto page indexes past the last real page.

My intended rule is to skip an entry once the current page's button index has reached its per-page maximum and the page is already the last one. For icons that means iconIndex >= PRESET_ICONBUTTON_MAX with iconPage >= PRESET_PAGEOBJECT_MAX - 1. For text it means textIndex >= PRESET_TEXTBUTTON_MAX with textPage >= PRESET_TEXTPAGE_MAX - 1. This assumes the loop advances page and resets index when a page fills, which I still need to confirm against how it increments. Tests should cover an empty preset set, exactly full capacity, and one entry over capacity, each for icon and text entries separately. They should check that no exception occurs and that the extra entry is dropped.